When a page holds a cross reference object that has no text box, the object browser's cross-reference view does not list it under its Reference attribute. Such objects should show up named by their Reference value, such as "=A1", so users can find and navigate cross references that were created without any visible text.

When a cross reference is collected for the tree, the code reads Reference and Label from the component's attributes. It then falls back to the first text line of the text box when Reference is empty or the text box is not an attribute link. That second check reads GraphProps.text_box._f349c_ with no null guard. If the component has no text box, the expression probably throws. Even if it didn't, the fallback would replace a valid Reference with an empty string, because the assignment yields "" when text_box is null. So a reference set only as an attribute is lost.

I'll keep the empty-Reference fallback as it is. I'll apply the "not an attribute link" fallback only when a text box actually exists, which leaves the attribute value untouched otherwise. The assignment already guards against a null text box and null or empty line arrays, so it needs no change. The test should build a project with one page and add a cross reference SydaRo that has Reference "=A1" and no text box. It should then call ProjectTreeView.UpdateTree with ProjectTreeContent.CrossReferences and assert that some node, at any depth, has the text "=A1".